The in-game shop checks whether a player can afford an item using one value, but charges them a separate number written directly into each item's purchase handler. For the colour cubes, Rain and the effects, these two values only match because someone kept them in sync by hand, and the comments warn that they must stay equal. If a shop price is ever changed, players could pass the affordability check and then be charged a different amount. The price that is checked and the price that is charged should always be the same for every shop item.

Each equip handler for a locked shop item follows the same pattern. It checks that the item's PlayerPrefs lock string is "yes" and that the "Bank" int is at least some price field. Then it sets productName, productPrice and itemLocked and opens the confirmation animation. The colour cubes (blue, green, yellow, orange, purple, pink, cyan) check against colorPrice but assign productPrice = 500. Rain checks rainPrice but assigns 1250. Colorblind, Edge Outline, Inebriated and Near Sighted check effectPrice but assign 1500. The menu-refresh code that colours the top text (shopGreen when affordable) also reads rainPrice, colorPrice and so on. The gating and display use the fields, while the charge uses literals.

The cause is duplication of the same fact in two places. Comments on blue, Rain and Colorblind already spell out the risk: the literal is what gets charged and the field is what gets checked, so they must stay equal. If colorPrice is ever raised above 500, a player could pass the check and be charged less. If it is lowered, a player could pass the check and then fail or overpay at confirm time. Comments can't enforce the invariant, so the code should make it true by construction.

The smallest fix is to have each handler assign productPrice from the same field it just tested: colorPrice for the cubes, rainPrice for Rain, effectPrice for the four effects. I could also pull the check-and-assign into a shared helper taking the lock key, name and price. That would reduce the repetition, but it changes the methods these handlers probably get wired to as button callbacks, and it's a bigger edit than the bug needs. Keeping the method bodies intact and swapping only the literal keeps the change reviewable. Once this is done, the warning comments in the handlers no longer describe anything, so I'll drop them. I'll also trim the comment near the rainTopText colouring down to the note that Rain uses rainPrice, not colorPrice. That part is still useful because it's an easy mix-up.

I need to pair each handler with its correct field: the cubes use colorPrice, Rain uses rainPrice, and the effects use effectPrice. Using the wrong one would create a new mismatch. Behaviour stays identical today only if colorPrice, rainPrice and effectPrice currently hold 500, 1250 and 1500. I should confirm their declarations and any inspector-serialized values on the scene object. If the inspector overrides them with something else, players have already been seeing a different threshold, and after this change they will be charged that serialized value. That is the intended outcome, but it's worth knowing.

I should also check the confirm-purchase method, which probably subtracts productPrice from "Bank" and sets the itemLocked key. It needs no change, but I want to be sure it reads productPrice rather than its own literal. Any other purchasable items outside these hunks that still assign a literal price should get the same treatment.

A test should set each price field to a value different from the old literals, unlock nothing, fund "Bank" to exactly that price, invoke each equip handler, and assert that productPrice equals the field. Then it should run the confirm path and assert that Bank ends at zero. A second case with Bank one below the price should assert the handler doesn't set the product and the confirmation doesn't open.